In the subject data parsing method getValue, one local variable is named locationOIDValue even though it first holds the investigator's UserOID from InvestigatorRef and only later the LocationOID from SiteRef. The bIsEmpty flag is also reused to hold the result of a dictionary key lookup on studyEventDataMap, which has nothing to do with emptiness. Both make the code misleading to read and easy to get wrong when editing. I want the names to match what they hold, with no change in behaviour, in line with the naming cleanup going on across the ODM node classes.

Right now getValue declares locationOIDValue and uses it for two unrelated lookups. First it is filled from the UserOID attribute of InvestigatorRef and passed to clinicalDataUtil.getUser. Then it is reset to null, filled from the LocationOID attribute of SiteRef, and passed to getLocation. Anyone reading the investigator block sees a "location" OID going into getUser and has to stop and check whether that is a bug. Separately, bIsEmpty is assigned studyEventDataMap.ContainsKey(studyEventData.oid) and then negated to decide whether to Add. So "not empty" there really means "key not present", which reads backwards from what the code does.

I'll rename the shared variable to refOIDValue, since in both cases it holds the OID pulled from a *Ref element. That matches the refOID rename I'm making in the audit-record parsing. I could split it into two variables, one for the user and one for the location. But the reset to null between the two loops already keeps them apart, and one neutral name changes the code the least. For the map check I'll drop the flag and test !this.studyEventDataMap.ContainsKey(studyEventData.oid) directly in the if. bIsEmpty stays for the two ZString.isEmpty checks, where the name is accurate.

Behaviour has to stay the same. The reset to null before the SiteRef loop must remain. Otherwise a missing SiteRef would leave the investigator's UserOID in the variable, and it would be passed to getLocation instead of falling back to new Location(). Each loop still keeps the last matching node's attribute. Renames inside a method don't affect anything outside it. Tests should cover subject data with and without InvestigatorRef and SiteRef, checking that investigator and site resolve correctly or fall back to new User()/new Location(). They should also check that a study event OID that is already in studyEventDataMap isn't added twice.